The UI update code has small redundancies that make it harder to read. The bar-position value is declared with a throwaway zero and then assigned on the next line, and the aspect-ratio calculation casts both operands to float when one is enough. Tidy these up without changing behavior.

In the update path, after `vars.mainhero_script.half` is clamped to 0–100, a local `bottom` is first set to 0 and then immediately overwritten with `half/100f`. The zero is never read, so I can initialize `bottom` directly from that expression. In `selectAspect`, the aspect is computed as `(float)Screen.width / (float)Screen.height`. Once the left operand is a float, C# promotes the right one, so the second cast adds nothing. Dropping it gives the same float division, not integer division. The result still feeds the comparison against `vars.screenaspect`.

Neither edit changes behavior. `halfbegun.anchorMin` gets the same value, and aspect detection still fires under the same conditions. There is nothing new to test. A quick manual check that the half bar still fills correctly and that resolution changes are still detected should be enough. Other files are being touched as well, and I will look at those separately.